Several test classes each keep their own copy of the same helpers: Maddi's animator, Fritzy, the scripted attack, and a lookup for live pooled copies. Two of those lookups differ quietly. The title tests also repeat the temporary save folder and captured-sound setup. I want these helpers defined once so the tests share them and behave consistently, and so new tests don't copy them again.

MaddiAttacksAndMasterTests defines private Anim and Fritzy properties, an Attack helper and a static Live lookup. Attack presses Attack, tags and plays "shootRegular", sets m_Can_Throw and steps. Live finds objects named after a pool that carry no EZObjectPool. EnemiesTests has the same Anim, inlines the same attack sequence in Throw, and has its own Out lookup. Out returns Transforms and also requires activeInHierarchy, while Live does not check that. MaddiItemsAndDamageTests repeats Anim and Fritzy. TitleTest repeats the persistentDataPath setup, the console capture and Sounds().

I'll split MaddiTest. A HeardTest base will own the fresh save folder, the captured console and Sounds(). MaddiTest will build on it and gain protected Anim, Fritzy, Attack and one Live that returns GameObjects. TitleTest will derive from HeardTest. Here I only delete the local copies so the inherited ones take over. EnemiesTests needs `.transform` where it took a single Transform from Out, and Throw becomes a call to Attack. Before settling Live, I need to pick whether it skips inactive copies. Pooled objects are probably deactivated rather than destroyed, so the "Assert.Empty" check on a thrown weapon depends on that choice. Existing assertions on Soul1, Coin101, explode1 and stg1PlantShot counts should still pass unchanged.